The mask editor code refers to `MaskType` members under several different spellings, such as `kMaskTypeShape`, `MaskTypeShape` and `Shape`. These references do not all agree with the enum, so the editor cannot build cleanly. Every place should use one consistent set of member names. The create, delete and tab-switching behaviour of the mask buttons must stay exactly as it is.

In this code-behind, the "createShape", "createPanel" and "createObj" buttons call `SetMaskType` with `kMaskTypeShape`, `kMaskTypePanel` and `kMaskTypeObj`. The delete button passes `kMaskTypeNone`. Inside `SetMaskType`, the shape and panel cases both reset `ToolSelector` to `MaskShapeToolType.None` and call `SwitchToTagOnly(CurMaskTabType.Shape)`. Any other type leaves the tool and tab alone. The view model, the converter and the delete-label property use yet other spellings for the same values. The shape entry in particular appears as `Shape`, `MaskTypeShape` and `Feather`. I will settle on the short names `Mask`, `Panel`, `Obj`, `None`, `Effect`, `Video` and `TextColor`. The enum probably already declares these, but I still need to check that. The shape button therefore maps to `Mask` rather than to a member literally called Shape. That matches the converter, which shows `Mask` under the "MaskEditor.Shape" string. This is a pure rename: no case gains or loses behaviour.

The same sweep also renames `ParameterPointTimeTypes`, `OperatorParameterAction` and `ParameterType.Int32` references elsewhere. I still need to grep for any leftover old spellings, including in XAML and in files I am not touching. Tests should confirm three things. Each create button produces the expected type. Delete yields `None`. Only `Mask` and `Panel` reset the tool and switch to the Shape tab.